The MIDI analytics report gets two numbers wrong. The "Min Delta" column starts from the first note's own time, not from a gap between notes. So a one-note song reports that note's time, and a song whose first note is at zero reports 0. The X-chain counts also never look at the final window that ends on the last note. Both should count only real note-to-note gaps, across every window.

Today getMinDelta loops from index 0 and seeds minDelta with noteDatas[0].atTime. That value is a time, not a gap. If the first note sits at 0, the minimum can never rise above 0, so a song like 0, 0.5, 0.75, 1.5 reports 0 where it should report 0.25. I'll start the loop at 1 and seed it with the first real gap, noteDatas[1].atTime minus noteDatas[0].atTime. The later iterations probably already compare consecutive gaps. With zero or one note the loop body never runs, and the result stays at the initial 0. I'll put that in the comment. I could special-case the first element some other way, but starting at the first gap is the clearest.

In getChainNotes the bound is i < Count − totalNote, which skips the last start index. With 10 notes and totalNote 3 it stops at 6, while 7 still fits. Changing it to <= includes that window. I still need to confirm that checkPartChain reads no further than i + totalNote − 1, so the new window stays in range. Tests should pin Min Delta at 0.25 for the zero-start song. They should also cover a fast run that ends on the last note.